Airdrop flights with one or two drops do not land their crates around the intended drop centre. A single drop lands a full spread before the centre, and two drops are skewed to one side. Drops should always be spaced symmetrically around the drop centre, whatever their count.

Right now the first drop's offset is computed as the negative spacing times Math.Max(1, (flightDrops - 1) / 2), where the spacing is spread divided by flightDrops. The clamp to 1 is the bug. For three drops the factor is 1 anyway, so the offsets are correct. For one drop, though, the offset becomes minus a whole spread. For two drops the real factor of 0.5 gets pushed up to 1, so the pair is probably offset to one side instead of straddling the centre. The comment even describes the single-drop case as intended, which I now consider wrong.

The fix is to drop the clamp and use (flightDrops - 1) / 2 directly, which centres the row for any count. A single drop then sits exactly on dropCenter. I also update the comment to give the one- and two-drop cases. Later drops are probably placed at firstOffset plus multiples of dropSpacing, and I should confirm that in the code that consumes it. A flightDrops of zero would still need a look, since dividing spread by zero is outside this formula. A test should check that the offsets are symmetric about zero for 1, 2, 3 and 4 drops.